The log book list does not work properly under Mono. Once there are more than ten records, moving the list's scroll bar or the mouse wheel leaves the older records out of view. Clicking the Category column header does not open the category filter. Blood glucose readings that carry the ketone warning icon show no tooltip, on any runtime. The list should scroll to the older records, open the filter from the Category header, and explain the warning icon with the ketone warning text, with the same behaviour on both .NET and Mono.

Right now the scroll handler converts `uC_ScrollBar1.Value * proportion` into a row index. If that index is below `RowCount`, it assigns it to `FirstDisplayedScrollingRowIndex`. Mono's DataGridView ignores that property, so the grid never moves. The header click is wired through `CellClick`, with a check in the handler for `e.RowIndex == -1`. Mono raises no `CellClick` for header cells, so the Category filter never opens there. The tooltip code checks `Warning_Icon == Resources.H_ketone_warning` by reference. The icon stored is a resized copy, which is a new Bitmap, so the check never matches and no tooltip is set.

For scrolling, I could try to get Mono to honour the property, but I can't control its grid. What does work on both runtimes is hiding rows. I loop over every row and set `Visible = row >= Displayed_number`. That hides everything above the target row, so the first visible row is the one the scroll position selects. The old guard against an index past the last row is no longer needed: if `Displayed_number` is at or beyond `RowCount`, the loop just hides every row and never indexes out of range. The outer `RowCount > 0` check stays. Anything else that reads visible rows, or that assumes all rows are visible after `ShowData`, probably needs a look.

For the header click, I want `ColumnHeaderMouseClick`, which both runtimes raise. I'll use the same remove-then-add pairing so the handler stays attached only once across repeated `ShowData` calls. The handler's signature changes to take `DataGridViewCellMouseEventArgs`, which also exposes `RowIndex`, so the existing `-1` check keeps working. Double click stays on `CellDoubleClick`. For the tooltip, this column only ever receives the resized ketone warning icon, so any icon other than `no_Image` gets the `L_Ketone_warning` text. I'll drop the reference comparison rather than trying to keep track of the resized instance.

Tests should pin down three things. First, a BG reading above 240 carries the ketone warning tooltip in column 4. Second, with twelve readings, setting the list scroll bar's `Value` to 100 makes the first visible row the expected older record. Third, raising `OnColumnHeaderMouseClick` on column 3 opens `L_Filter`, and unticking CHOL there leaves only the BG row and clears `ActiveCHOL`. Other Mono fixes are going in alongside this: the uppercase mask on the AM/PM box, 32-bit background copies in `setUI`, localized exercise names, and export column headers. None of them depend on this change.